Several spots in the Npc class use names that say nothing about what they hold: a renderer array called array2, a searchable-props lookup called sprosp, single-letter constructor parameters in QueueElement, and an OnSaleItem parameter named m_Item that looks like a member field. Anyone reading or overriding this code has to work out what each one is from context. The wanted outcome is clear, self-describing names for these locals and parameters, with no change in behavior, so the class is easier to read and to extend.

The code works, but its naming gets in the way. In the visibility routine that toggles the bubble and the nav agent, the result of GetComponentsInChildren<MeshRenderer>() is stored in array2 and then looped over to enable or disable each renderer based on _koeff > 0. In the show/hide command handler, the first SearchableProps whose name or m_Settings.name matches the id is held in sprosp and then activated or deactivated. OnSaleItem is a virtual no-op whose parameter is m_Item, which follows the member-field prefix convention even though it is a parameter. That is misleading for subclasses that override it. QueueElement's constructor takes a, t, p and c and assigns them to action, target, partner and callback.

I'll rename each of these in place: meshRenderers, searchable_props, item, and _action/_target/_partner/_callback for the constructor. For the constructor, the underscore prefix avoids shadowing the fields without needing this., and it matches the _this and _partner parameters already used by TryPartner right below. The other obvious choice, this.action = action, would bring in a style the surrounding code doesn't use. I'm not touching the component local in the MeshSelection lookup, to keep this change small.

Every rename is local to a single method or constructor, so behavior can't change. One place that needs care is OnSaleItem. Overrides in subclasses keep their own parameter names, but any caller passing a named argument m_Item: would break. That probably doesn't happen, but I'll search for it. QueueElement callers pass positional arguments as far as I expect, and that is also worth a quick search. The checks that matter are that the project compiles and that the show/hide command and the NPC visibility toggle still behave as before.